When a quote is opened from the orders and quotes list, changed on its edit screen and saved, the edit screen closes and the list is shown again, but the list can still show the quote's old total. The new figures appear only once Windows activates the list on its own, for example after switching away and back. The user has just saved, so they reasonably think the save failed or went wrong. The list should come back as the active screen with the saved quote's new total already shown. There should be a test for this, alongside the existing edit-from-list tests.

Today the edit-from-list path works like this. A quote is prepared and saved, then the orders and quotes list is opened. The quote's row is selected by setting `grid.Row`, `button_duzenle` is clicked, and the edit screen is found among the MDI children. A second product is added on it and the closing panel is opened with `button_satisyap`. The existing test goes on to use "save as different" and checks the database. Nothing checks what the list itself shows after the edit screen closes. By the test's own description, the list refreshes in its Activated handler. That handler probably runs only when Windows really activates the form, so when the edit screen closes itself the list becomes the visible child without its data being reloaded.

I think the cause is the handover between the two screens. The edit screen closes on save, and the list is relied on to notice it has become active again. That event is not guaranteed to fire at the moment the list is shown again. The fix belongs in the production forms: when the edit screen closes after saving, the list should be made the active child and refreshed at once, doing the same work its Activated handler does. I would rather reuse that refresh than add a second reload path, so the two cannot drift apart. The exact wiring still needs a look in the list and edit forms.

On the test side, the setup of the existing test is exactly what a new test needs, up to the point where the closing panel is open. So I pull it into a helper that takes the account code and two product codes, and returns the list, the edit screen and the quote id. The existing test then shrinks to its own assertions. Two small things go into the shared setup. The helper waits until `groupBoxs1` on the list is visible before selecting a row, because the list probably fills its grid asynchronously and a lookup could otherwise miss the row. `ListedeSec` also sets the list's `ActiveControl` to the grid before setting the row, so the selection behaves like a real click, where the grid has the focus. The edit command may depend on that focus.

The new test creates its own account and products (T9-C9, T9-U20 priced 30, T9-U21 priced 20) so it cannot collide with the T9-C8 data. It runs the shared setup and saves with `button_satisyapson`. It then asserts that the list is the session's `ActiveMdiChild` and that the quote's row in the grid shows 132. That figure is 3 × 30 + 20 = 110 with 20 % VAT. Matching rows by id and comparing against a one-element sequence also guards against duplicate or missing rows, not just a wrong value.

This test uses a plain `Ekran` with no preset answer, unlike the existing one, which answers Yes. A plain save should raise no dialog, so the test ends by closing the list and asserting that `ekran.Mesajlar` is empty. An unexpected message box during the refresh would then fail the test rather than being silently answered.

The existing "save as different" test has to keep its behaviour through the helper. Its out parameters are declared before the call and its assertions stay unchanged. The new test pins down both halves of the requirement: the list is active again immediately, and its grid already shows the saved total without any further activation.